In the message adapter's view code, the local that holds the chat bubble is named `myTextImageView`, but it is a BubbleTextView, not an image view. Anyone reading the translation branches gets the wrong idea of which widget is written to. Rename it so the name matches what it is. Nothing the driver sees should change: same texts, same conditions, same fallbacks.

The adapter looks up the view with Resource.Id.BubbleTextView as a Com.Github.Library.Bubbleview.BubbleTextView and stores it in `myTextImageView`. It then sets its Text in several branches. With MessagingTranslation false, it always shows TimestampAnlage, a blank line and Body. With translation on, one branch uses BodyTranslated and falls back to Body when BodyTranslated is empty. The other branch sets Body only when Richtung is "G" and otherwise keeps the layout's default text. None of this is wrong. The only problem is the name, which hints at an image widget that isn't there. This is part of a wider cleanup of misleading names, such as the XML child-node loop variable and the cursor projections elsewhere.

I'll rename it to `bubbleTextView`, after the type and the resource id. That is clearer than something like `tvMessage` and needs no extra comment. It is a plain local, so every use is in this method. I'll change the declaration and all four Text assignments together so none keeps the old name. I won't touch the branch logic, including the case where non-"G" bubbles keep the default text. A test would show that each mode renders the same bubble text as before, but a compile plus a quick look at the messaging screen should be enough for a pure rename.